In GetDatoUsuario, the ODBC command and data reader types are written with their full System.Data.Odbc names. Elsewhere in the namespace the short names OdbcCommand and OdbcDataReader are used. The method should be made to read the same way, for consistency and readability, with no change in behaviour.

GetDatoUsuario builds a parameterised query against usuarios, selecting usuario where usuario and contrasena match and activo holds. It opens a reader and loops over the rows. Both the command and the reader are declared with fully qualified System.Data.Odbc names. Other code in the namespace, such as the Documentos class, uses plain OdbcCommand. So the long form here is just inconsistent clutter. I am doing a matching tidy-up in Documentos, renaming gTipoBD to a readonly mTipoBD.

I will shorten the two type names to OdbcCommand and OdbcDataReader. This only compiles if the file already has a using directive for System.Data.Odbc, which still needs a look. If it is missing, I add it rather than keep the full names. The SQL text, the two positional parameters, the using blocks and the read loop all stay as they are. The method should therefore return the same list for the same input. A build, plus any existing login lookup test, is enough to confirm that.